The Example program calculates a building and prints its results, but it cannot write the certificate files that belong to that calculation. Users want an option, `--certificates FOLDER`, that writes those files into a folder and reports whether each one passes its schema. For a GEG calculation of the sample, the GEG file must validate, carry the right primary energy per A_N, and list the floor on the ground as an opaque element.

Today Example parses `--details`, `--supplement3`, `--kernel`, `--transfer-ventilation` and `--iterations`, then prints. Nothing writes a certificate. I'll reuse TorlaFen's certificate jobs rather than building XML by hand, and validate each file with their own validation methods. Which files get written depends on `enumCalculationDoneAccordingTo`:
- GEG or BEG21 produces the GEG file.
- BEG21 also produces the BEG confirmation.
- EnEV13 or EnEV16 produces the EnEV file, plus the iSFP roadmap for residential buildings.

Residential versus non-residential is decided by `fA_N` > 0.0001f. A file that is not written reports its reason in place of a path.

A valid file is not necessarily a complete one. `Ambient_Soil` has its own value, 9, instead of aliasing `Ground`. Code that checks for `Ground` therefore probably misses a floor on soil, and the ground floor would silently drop out of the certificate's opaque elements. I'll make `Ambient_Soil` equal `Ground`.

The test calculates `sample.building` with `KernelGEG20`, after distributing elements and computing the DIN 13370 ground transfer. It then checks four things:
- exactly two results come back: the GEG file first, then the text report;
- the GEG file has an empty validation string;
- `PrimaerenergiebedarfAN` equals `fQ_p_exist / fA_N`, rounded to one decimal away from zero and formatted invariantly;
- a `Flaechenbezeichnung` of "BO" is present.